EdgePriorityStage reaches its inputs through the inherited members class940_0 and graph_0. The names say nothing about what they hold, so ApplyEdgePriorities is hard to read and hard to review. It builds an edge priority map, ranks group edges above ordinary ones, and passes group flags to the base stage. The members should have names that describe what they are: the shape-level graph wrapper and the layout graph. The stage's behaviour must stay exactly the same.

ApplyEdgePriorities works like this. It gets an edge map factory from class940_0.vmethod_0() and casts class940_0.vmethod_1() to PlanarEmbedding2. It walks the edges and tracks maxPriority. It then gives every collected group edge the priority 50000 + maxPriority, keyed through class940_0.vmethod_2(edge2). It registers edgeMap2 on graph_0 under PathCompactor.edgeDpKey_0, calls the base implementation, removes the provider, and returns the map to the factory. The logic is fine. The trouble is that the two base-class members read as noise. One is the wrapper around the shape graph, and the other is the LayoutGraph the base stage reads data providers from.

I'll give these members properties named ShapeGraph and LayoutGraph on LayoutStageBase2 and use those names here. The vmethod_0/1/2 calls keep their current names for now. Their purpose is less clear from this code alone, and renaming them would touch far more callers. This is a pure rename. The add/remove pairing around base.ApplyEdgePriorities, the 50000 offset and the disposal through the same factory all stay as they are.

Other work is needed outside this method. The base class needs the new names. Every other subclass or caller that uses class940_0 or graph_0 has to be updated in the same pass, or the build breaks. I still need to search the project for those references. Whether the old names stay as aliases is a choice for the base class. Replacing them outright seems cleaner. No behaviour changes, so existing tests should pass unchanged. If coverage exists, a test should confirm two things: group edges still get 50000 plus the maximum ordinary cost, and the edgeDpKey_0 provider is gone after the stage runs.